GameDataGenerated is spread over several source files, but it does not build. Some files declare it as a plain, non-partial class. Several files declare the same low-numbered allocated_N fields. The using directives also import Ast and CodeGenerator as if they were namespaces. The class should compile as one type, with every shared slot field existing exactly once.

This file declares GameDataGenerated as a non-partial public class, and so do some of its sibling files. Each copy also carries its own run of option fields: allocated_0, 1, 2, 12, 13, 28, 85, 108, 184, 195, 262 and 331. Many of these names appear again in the other files, which is a duplicate-member error on top of the duplicate-type error. The imports are also wrong. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which means static classes rather than namespaces, so a plain using directive cannot bring in GeneratedInterpreterBase or the AST members. Those imports need to be using static.

One option is to rename the colliding fields per file so that each file keeps its own copy. I reject that. A sibling file's comment says the "__0" field is shared by lines from different source positions, so each slot index has to map to one field. I'll mark this file partial and drop its copies of the shared low-numbered fields. The ones that seem specific to this file, from allocated_517 up, stay.

Two things still need a look. First, every dropped field must still be declared once somewhere in the class. Second, no index can be declared with conflicting types across files; some files declare certain indices as CompiledCnf rather than FSharpOption<string>. A test should pin down that the whole class builds, and that a line reading a shared slot such as allocated_0 still receives the same value it did before.